The test harness has two copies of the `Shown<T>` helper that behave differently: one throws when no instance is shown, the other returns null. The harness also clears one piece of static game data by hand in one shop case. I want a single shared helper. I also want every test to start from fresh game data without per-case cleanup, so leftover static state cannot leak from one test into the next.

Right now this shop-cases file has its own `Shown<T>`. It uses `First` over `FindObjectsOfType<T>` and throws when no active instance exists. The view-tests file has a copy that returns null instead. The two behaviours differ, so a caller can't know which one it gets. I'll keep one `Shown<T>` in the file that declares the partial case hooks, using the null-returning form, and delete both copies. The callers here probably only call it while a panel is up, but they still need a look for any that relied on the throw.

The new-special-items case clears `SoulzData.new_special_items` itself after showing the popup, because that list is a process-wide static. Per-case cleanup like that is easy to forget. The reset between tests already sets `hiveData` by hand. Rerunning `SoulzData`'s type initializer there gives every static field its fresh-process value instead, `hiveData` included, so the manual `Clear` can go. A test should check that a second case starts with an empty special-items list.